On the land-use purposes form, the second purpose's area field shows and saves the parcel's DienTich1 value rather than its own DienTich2. The second slot needs to display and store its own area, so that editing it does not overwrite another column's data.

When loadDataMDSD fills the form, txtDienTich1 gets DienTichTho and slots 3 to 5 read DienTich3 to DienTich5. Slot 2 is the exception: txtDienTich2 reads DienTich1. In btnLuuThuaDat_Click the cols array pairs txtDienTich2 with "DienTich1" too, so loading and saving agree with each other, but both use the wrong column. DienTich2 is never shown and never written, and an edit to the second area lands in DienTich1. The comment above the load even describes this as intended, so it has to be corrected along with the code.

The fix is to use DienTich2 in both places. If I fixed only the load, the form would show DienTich2 and then save it back into DienTich1. The index pairing between cols and ctls stays the same. A null still turns into an empty string through ToString. Existing rows that hold second-slot data in DienTich1 probably need a look.

The test sets DienTich2 to 50 with MDSD2 'CLN', checks that the field shows "50", changes it to "60", clicks save, and reads DienTich2 back as "60".